When a client's message reaches the server in two pieces across polling cycles, DataReceived fires twice, once for each fragment. If the split falls inside a multi-byte UTF-8 character, as with the é in "café", that character comes out garbled. Each zero-terminated message should be raised once, whole and correctly decoded, however the bytes arrive.

Today the receive loop creates a new `_bs` list on every pass. Whatever bytes the read collects get decoded with `Encoding.UTF8.GetString` and raised straight away. A message is only complete when its zero terminator arrives, but the decode doesn't look for it. So a partial read becomes its own DataReceived event. If the read stops between the two bytes of a character, both halves decode to replacement characters.

My fix is to keep the buffer across passes by declaring it once, before the `while (!IsStop)` loop. Each pass then decodes only up to and including the last zero byte (`LastIndexOf(0) + 1`) and removes that span, leaving the tail for the next read. When no zero is present the end index is 0, nothing is decoded, and the empty string is already skipped by the `IsNullOrEmpty` check. Decoding the whole span still leaves zero characters in the string, just as the current code does. Whatever happens downstream with those is probably unchanged, but I should check it.

The test writes "café\0" in two writes 200 ms apart, splitting the é. It then asserts exactly one handled string, "café".